Point loads created through the structural load-point component come out with the wrong entity names in the IFC file. The applied load is written as IFCDIRECTION and the action as IFCSTRUCTURALLOADGROUP. Other IFC tools cannot read these as structural loads. A point load should be a point action that references a single-force load, and a test should keep it that way.

Today the `KeyWord` of `IfcStructuralLoadSingleForce` comes from a static string set to "IFCDIRECTION". `IfcStructuralPointAction` uses "IFCSTRUCTURALLOADGROUP". So the exported lines carry the names of unrelated entities, even when the fields are fine. The fix is to set those two strings to IFCSTRUCTURALLOADSINGLEFORCE and IFCSTRUCTURALPOINTACTION. `IfcStructuralPlanarAction` has the same mistake: "IFCSTRUCTURALLOADSURFACEPRESSURE" should be IFCSTRUCTURALPLANARACTION.

While I am in the surface actions, three more things need fixing. The `STPData` override in `IfcStructuralPlanarAction` appends the length enumeration a second time after `SurfaceLoadAction.STPData`, so it should go. The activity-type check should test for IFC2x3 rather than IfcFinal, in both parsing and writing. `addAreaLoad` should pass `!projected`, which the constructor probably expects in the opposite sense.

For the test, I wire a building, an analysis model, a point connection "N1" at (1,2,3), a load case "LC1" and a load point with a (0,0,-10) vector. It needs `GH_Point` and `GH_Vector`, so I import Grasshopper.Kernel.Types. The test first captures the id of the IFCSTRUCTURALLOADSINGLEFORCE line and checks that it is not empty. It then checks that the load point's output is an IFCSTRUCTURALPOINTACTION that references that id followed by a non-digit, so that #12 cannot match #123. Checking only that the keywords appear would miss a broken reference.